This controller's Index action sends users on to Home/Index with a permanent redirect. Browsers may cache it and skip the controller on later visits. When that happens, the session-reload flag set during initialization is never set, and users lose the "your session expired" message. The redirect should be re-evaluated every time.

Right now Index returns RedirectToActionPermanent to Home/Index in the Home area. The existing comment already admits that browsers can cache a 301 and skip this controller. That is a problem because the controller's Initialize override does real work on each request. It calls base.Initialize and then writes Session["IsSessionReloaded"] = true, so that Home/Index can detect a reloaded session through HelperMethods and show the expired-session message. If the browser serves the cached redirect, Initialize never runs, the flag is never set, and the user goes to login without the message.

I'll switch to RedirectToAction with the same route values, which sends a temporary redirect that browsers don't cache. The comments in Index and Initialize should then name RedirectToAction. A test should check that Index returns a non-permanent redirect to Home/Index in the Home area, and that the session flag gets set when the controller initializes.